Save data written by the game is sometimes not valid JSON and cannot be loaded back. On machines whose locale uses a comma as decimal separator, the music and effect volumes are written with commas. Quest titles, quest descriptions and objective descriptions that contain double quotes or backslashes are written raw and break the document. Separately, after a save is deleted, nothing signals that loading is finished, so the flow that waits for it stalls. Saves should always be valid JSON whatever the locale or text content, and deleting should end the load flow as a normal load does.

The settings and save JSON is built in two places by concatenating a String.Format result. Both calls put SoundController.Instance.volMusic, volEffect, musicLevel and effectLevel into the template with no format provider. That means the current culture decides the decimal separator. The existing comment already admits that a comma-decimal locale produces invalid JSON. The second builder is the one that matters most. It stores the string in GameController.instance.internalDataJson and passes it to _storage.save, so a bad save outlives the session.

The cleanest fix is to pass CultureInfo.InvariantCulture as the provider to both String.Format calls. It needs a using for System.Globalization. I could change the thread's CurrentCulture at startup instead, but that would also change how other text in the game is formatted. Per-argument ToString calls would make an already long line worse. With the provider passed once, the template stays the same and every numeric placeholder is covered, including the integer scene indices. The boolean InvertY is already lowercased by hand and is not affected. I also rewrite the comment so it describes the new behaviour.

The quest serializer puts title and description straight between quotes. The objective serializer does the same with descriptionObj. A double quote or backslash in any of them ends the string early or makes a bad escape. I'll add a small internal static escapeText on QuestJson that doubles backslashes first and then escapes quotes. The order matters: escaping quotes first would let the backslash pass double the escape backslashes it just added. A null input comes back as null, which String.Format renders as empty, the same as today. The objective class calls QuestJson.escapeText, so the rule lives in one place. I am not escaping control characters such as newlines. That is a limit worth keeping in mind for descriptions typed with line breaks. I'm also leaving id, spriteName and the quoted-string booleans in objectives alone, since they are identifiers and not free text.

Escaping only helps if the reader unescapes. SimpleJSON's parser probably handles \" and \\ in string values, but I still need to check that the code reading quests back decodes these fields. It must not, for example, split raw text itself.

The last problem is finishedDelete. It only logs the message. The normal load path ends by calling newCompletedLoad, and whatever waits for the load probably never gets a signal after a delete. Calling newCompletedLoad(string.Empty) makes deletion finish the flow like an empty load. I need to check that newCompletedLoad treats an empty string as "no data" and does not try to parse it as JSON and fail.

Tests should pin down four things. Building the save string under a culture like de-DE must give dot decimals that SimpleJSON parses back to the same volumes. A quest whose title contains a quote and a backslash, and an objective whose description does too, must serialize to JSON that parses and gives back the original text. escapeText(null) must return null. Deleting a save must invoke the completed-load handling with an empty payload.